The sync code in the CyvoLio app carries a lot of redundant noise. It calls ToString on values that are already strings, assigns a variable and then overwrites it straight away, and builds objects twice in a row where the first instance is discarded. Other sync files have the same habits, plus leftover aliases, needless casts and dead locals. None of this changes behaviour, but it makes the sync paths harder to read and review and it triggers analyzer warnings. The wanted result is the same logic written without the redundant conversions, assignments and allocations, with every output unchanged.

The version check loops over the VersionInfo results from GetAllVersionInfoNew. For each entry it fills strVer with System.Convert.ToString of VersionName, IsConfirm and UrlAddress, and then calls .ToString() on the string that comes back. Convert.ToString already returns a string, and calling ToString on a string returns the same instance, so the trailing call only adds noise. It would throw only if Convert.ToString returned null, and that probably does not happen for these fields. I'll keep Convert.ToString because IsConfirm may not be a string, and drop the redundant call. The comparison against appVersion stays exactly as it is.

In the order-details sync sequence, each guard reads `strErr = ""; strErr = "0N.";`. The first assignment is dead. Removing it leaves strErr with the same value in every branch, so the final message, strErr followed by sqldb_message and "Order Details Sync completed.", comes out the same. I'm not changing the control flow. When sqldb_message is non-empty, strErr keeps whatever step marker it had last. That is existing behaviour, and I'm not judging it here.

In the appearance and accessory upload loops, each row's log object is declared with `new` and then immediately reassigned to another `new` of the same type. The first instance is thrown away. I'll keep the declaration-with-initializer and drop the second allocation. Nothing happens between the two statements, so the object that gets populated and sent is still a fresh instance each iteration. That matters because the objects are built per cursor row, and sharing one instance across iterations would be a real bug. Keeping the `new` inside the do-loop preserves this.

I could instead restructure these loops into helper methods or switch the string concatenation to a builder. That would widen the change past pure cleanup and make review harder. The point is a no-op simplification that can be checked by eye, so I'm limiting it to removing redundancies.

The same pattern exists in the sibling sync files, and I'm cleaning those up in the same pass. That covers the `vs`, `sp` and `rt` aliases, which get replaced by `RetailOrder.Service1` where one is used. It also covers the double TicketStatusLog and TechnicianEntryLog allocations, the unused `ap` string, and `(int)` casts on array Length. The `(decimal)` cast on WEIGHT goes too, because an implicit int-to-decimal conversion covers it. In the Global file that includes the `(float)700` and `(byte)0x20` casts. Two more need care. The bare Convert.ToInt64(GetFloat(...)) statements whose results are discarded can go, though GetFloat on a bad column would previously have thrown, so it's worth confirming the column names exist elsewhere. The same applies to the unused `strPosted` from res.Posted.ToString(). Removing it means a null Posted no longer throws inside that try, and I should check that no caller relied on that exception.

Testing should confirm behaviour is identical. The version check needs to return the same strVer when the server version differs and when it matches. The order sync should produce the same concatenated message, including the step prefix, both on a fully successful run and when an early step reports an error. The appearance and accessory uploads should send one distinct populated object per cursor row, with the same field values as before.